The hero list's star filter tabs are registered with the indices 0, 1, 2 and 3. So picking "3 star", "4 star" or "5 star" probably filters on the wrong value, and players don't see the heroes they asked for. Each star tab should filter by its own star rating.

The setup code registers the filter buttons with tab_group_ in order. The "all" tab gets 0, and the 3, 4 and 5 star tabs get 1, 2 and 3. OnFilterBtnClick presumably reads the selected tab's value and compares it to a hero's star count. Under that reading, the 3-star tab asks for 1-star heroes and the 5-star tab asks for 3-star heroes. I could keep the positional indices and map them to star counts inside the click handler. Giving each tab its real star value (3, 4, 5) is simpler and makes the number explain itself, so I'll do that.

I need to check how the handler and TabGroup use the value. If TabGroup treats it as an array position or a contiguous index, the gaps 1 and 2 could break selection. I also need to confirm that 0 still means "all". A test should select each star tab and check that only heroes of that exact rating are listed, with the all tab listing everyone.